Transport entries built from a typed data row with forUpdate set never stay tied to that row. Their row id is always blank, so UpdateDataSet treats edited records as new and adds them again. An entry initialized for update should stay bound to its source row so that changes update it in place.

Right now Init for UserPhoneCallListRow sets m_DataRowId to a freshly constructed Guid, which is all zeros. It does this whatever forUpdate says, so the parameter has no effect on binding. The sibling transport classes do the same with Guid.Empty. The result is that every entry looks unbound, and UpdateDataSet adds it as a new row instead of writing to the existing one. The store is already there: DataRowStore.Instance.Add takes a row and returns an id. I use it only when forUpdate is true and keep the empty id otherwise. That way read-only callers do not fill the store with rows nobody will update.

The same branch is needed in every generated transport entry's Init: redial items, phone book, port and provider rows, reporting, number mapping, and others. The comments that say forUpdate is ignored or that the binding is always cleared also have to change. One thing I still need to check is whether entries released without an update leave their rows in DataRowStore. A test should cover both paths. With forUpdate true, Init should give back a non-empty id that resolves to the same row, and UpdateDataSet should modify that row rather than add a new one. With forUpdate false, the id should stay empty.